The train conversion writes the motor noise settings to a file called "sound.cfg" in lowercase, but the expected file name is "Sound.cfg". On case-sensitive file systems the converted train's sounds are not found. The output should use the expected name.

Right now the train conversion hands the output directory and the literal name "sound.cfg" to MotorNoiseConverter.Convert. The consumer probably looks for "Sound.cfg". On Windows the mismatch hides itself. Elsewhere the file is simply missing. The simplest fix is to pass the correctly cased name at this call site rather than normalise case inside the converter, because the converter just writes whatever name it is given. One edge case: on NTFS, overwriting an existing lowercase file probably keeps its old casing, so a test should write into a fresh directory. The test should check that a file named exactly "Sound.cfg" appears.

Separately, some converter classes live in the Evtarel.Bve.Converter namespace and now build against Evtarel.Bvets.Parsing. This file and its sibling need to import that namespace so those types resolve. I still need to check that no other place writes or reads the lowercase name.